Several window classes in the project library treat USUAL values as if they were ordinary references. They initialise optional parameters to C# null, test context menus with "!= null", and hand typed objects such as the dynamic cache filter straight to runtime functions like Empty. This relies on implicit conversions whose meaning is unclear, so a "no value" check may not mean NIL. Every such spot should use the runtime's own NIL value and an explicit conversion. Empty parameters, missing context menus and unset filters should then behave like NIL in VO, and the code should build without ambiguity.

Right now the event handlers Dispatch, VerticalScroll, AddGroupElements, Resize, QueryClose and Notify each declare a __Usual local, set it to null, and overwrite it from the params array only when an argument is present. The ContextMenu setter, the sub-window panel setup and Destroy all check whether a context menu exists with "!= null". If it does, they send it DESTROY and then assign null back. Further down, the item-loading code calls Functions.Empty(oDynamicCacheFilter) with the typed filter object and lets the compiler find a way to turn it into a USUAL.

The trouble is that __Usual is the runtime's variant value type, not a reference. When null is assigned to it, or compared with it, the compiler has to pick some conversion or operator to make that work. Which one it picks is not obvious from the source. It might go through an object conversion, or it might lift to a nullable comparison. I can't be sure it yields NIL, or that a comparison against null is true exactly when the value is NIL. If it isn't, Destroy could send DESTROY to a NIL menu, or skip one that really exists. Passing a class instance to Empty raises the same kind of question about which implicit conversion applies.

The fix I want is to state the intent directly. Locals start at __Usual._NIL. Presence checks compare against __Usual._NIL. Clearing a menu assigns __Usual._NIL. Typed objects passed to Empty go through __Usual.op_Implicit. I could use default(__Usual) for the initialisers, but neighbouring code already returns and compares with __Usual._NIL, for example LogFilterDialog.EditChange. Using the same constant everywhere keeps the style consistent, and it reads as VO's NIL. A cast like "(__Usual)obj" is also possible, and several callers use that form today. Still, the explicit op_Implicit call names the conversion outright, and I'll use it the same way across the library.

Edge cases to keep in mind. In the ContextMenu setter, assigning a NIL value must not destroy the existing menu, because the old check only fired for a non-null value and a non-null current menu. That two-sided condition has to survive with NIL as the sentinel. In the panel setup, an existing menu must be destroyed and cleared before the shared ContextMenu replaces it, so no native menu is left behind. Destroy must still call base.Destroy() whether or not a menu existed. For the filter, an unset oDynamicCacheFilter should make Empty true, so SetItem is skipped and lNoDataFilter keeps whatever value it had.

This pattern is not limited to one file. The cache-building loops that call Empty on oDynamicCacheFilter before Include need the same explicit conversion. So do RoomTabWindow's selection and list-window checks, the admin window's Control lookup and Resize, LogFilterDialog's AScanExact, drawer and ListBoxSelect calls, and RoomViewWindow's IsInstanceOfUsual tests. Some handlers still pull arguments with "(Vulcan.__Usual)null" as the fallback in a ternary, and those probably need a look too.

A test should cover a few things. Calling Dispatch or Notify with no arguments should leave the locals equal to NIL. Destroy on a window with no context menu should send no DESTROY, while a window that has one should destroy it exactly once and end with ContextMenu equal to NIL. Assigning a new menu over an existing one should destroy the old one first. Loading an item with no dynamic filter should skip SetItem, and loading with a filter set should call it.